The audio toolbar view model no longer builds against the shared toolbar base, which has moved namespaces and now asks each toolbar for a link recognizer. The audio toolbar recognizes no links itself, so it needs to say so and build again.

The audio toolbar view model imports its base from TormeraCapture.Shared.ToolBar, and the only capture hook it overrides is VideoDataModel, which returns null. The shared base now lives under CytaRo.TabCapture.Shared.ViewModel and probably declares an abstract domain recognizer typed as IDomainRecognizer from ManagedInterfaces. So the audio toolbar fails to compile until it points at the new namespace and implements that member. The audio toolbar does no link recognition of its own, because the source views use the capture data model's recognizer. Returning null here matches how VideoDataModel already reports "not applicable", and it avoids wiring a second recognizer that would duplicate or disagree with the data model's.

Callers of the base member probably need to accept null. I still have to check the shared code that reads it. A related view also needs ZIndexProperty qualified as Panel.ZIndexProperty so it resolves. A test should pin down that the audio toolbar's recognizer is null.